Characters' portraits cannot be drawn with any facial features, because the animated model's state holds only skin, hair and clothes colours. Each character should carry its own set of facial features: hair, beard, wrinkles, nose, mouth, eyes and glasses. That way portraits reflect the character, and a character with no features set simply draws none.

AnimModelComponentStateData currently stores m_colorSkin, m_colorHair and two AnimModelClothes instances, the current clothes and the default clothes. Nothing records which facial features a character has, so a portrait has nothing to draw from. I'll group the features into their own class, one GameDBPointer<GameDBFacialFeature> per slot. This follows the AnimModelClothes pattern and keeps portrait data separate from clothing. The other option is seven loose pointer fields directly on the state data, which would clutter it. I'll initialise m_face inline, as the clothes fields are, so it is never null. An empty face, with unset pointers, should draw nothing rather than fail.

Elsewhere, probably the character creation or spawning code needs to pick features, and the portrait drawing code needs to read them. Saving and loading likely need a look, so that m_face survives serialization the way the clothes do. A test should check two things. A fresh state has a non-null face whose pointers are all unset and draw nothing. Assigned features survive a save/load round trip.